The consumption values on this component (utility statement type code, main period, allowance charges, tax totals, the four energy/water supply lists, telecommunications supply and legal monetary total) are accepted by the object model, but nothing carries them to or from the UBL document. Values a user sets are lost when the document is built, and a parsed document's Consumption data never shows up on the object. Both directions should work. A Consumption element should appear only when something in it is actually set, and reading a document without one should leave every consumption value unset.

Today the inner-class writer handles the utility customer party and the contract, each guarded by its own set flag. The outer-class reader likewise checks the `__`-prefixed fields for null before reading. The consumption values already live on the outer object as flat, `Consumption`-prefixed fields and lists: `_consumptionUtilityStatementTypeCodeSet`, `_consumptionMainPeriodSet`, the allowance-charge and tax-total lists, four energy/water supply lists, and the telecommunications supply and legal monetary total with their flags. Neither direction ever touches `innerObject.Consumption`, so the data is dropped both ways.

The mapping should follow the shape the object already has rather than adding a wrapper class. The properties are flat, so I will write two internal helpers. `SetInnerConsumption` fills a `UBL21_CAC.ConsumptionType`, and `SetOuterConsumption` reads one back. Each existing conversion method then calls its helper at the right spot, between the customer party and the contract. That keeps the element order in the code close to the schema order and leaves the existing blocks alone.

The main question is when to create the element. Getting `innerObject.Consumption` probably creates it on access, since the reader side uses a separate `__Consumption` field for the null check. So the writer must only touch it behind a guard. I'll add a `ConsumptionValuesSet()` predicate that is true if any single-value flag is set or any list count is above zero. The same reasoning applies one level down. `EnergyWaterSupply` has no scalar of its own and only holds the four lists, so I reach into it only when at least one of those lists has items. Otherwise an empty EnergyWaterSupply would be written whenever, say, just a type code is set.

Inside the writer, single values go through their existing wrapper classes (`Code`, `Period`, `TelecommunicationsSupply`, `MonetaryTotal`) and only when their flag is set. Collections get cleared and rebuilt from the outer lists, so writing twice into the same inner object does not double the items. The correction list uses the `ConsumptionCorrection` wrapper but maps to `UBL21_CAC.EnergyWaterConsumptionCorrection`. That pairing should be checked against how the list is declared. On the reading side, each scalar is assigned through its public property only when the inner field is non-null, which should also raise the matching set flag. That still needs a look in the property setters. Lists are appended through the existing `Add…` methods. That is fine for a fresh object, but reading into an already populated object would append duplicates. This matches how consumption lines are read just below, so I'll document it rather than change it.

Nothing outside this class should need to change if the properties, lists, count getters and add methods already exist as the fields suggest. I still need to confirm that each wrapper type has matching `SetInnerClass`/`SetOuterClass` overloads for the UBL types I'm passing.

Tests should pin down a full round trip: set every consumption value, build the document, read it back and compare. They should also check that an object with no consumption values produces no Consumption element. Another case sets only a type code and expects a Consumption element with no EnergyWaterSupply. A fourth sets only one energy/water list and expects EnergyWaterSupply with just that collection. Reading a document without Consumption should leave every consumption set flag false and every list empty. Writing the same object twice into one inner instance should not duplicate collection items.